Settings currently writes itself to disk whenever a Settings object is garbage-collected. That can happen at any time, on the finalizer thread. Even a throwaway instance can drop a settings file into whatever the current directory is, and a failed save may pop a message box from that thread. Settings should be saved deliberately, once, when the application closes.

Right now `~Settings()` calls `Save()`. Every instance that gets collected writes the settings file, including defaults created by `Load()` when no file exists and instances tests create along the way. The write is relative to the working directory at finalization time, not at construction. One test already works around this with `GC.SuppressFinalize(settings)` so its directory stays clean. Relying on the finalizer also means a save failure shows UI from a non-UI thread.

I'll delete the finalizer and call `Settings.Save()` explicitly in the shutdown path, after `EngineInterface.Shutdown()` on the UI thread. The `SuppressFinalize` workaround in the test can then go. While I'm in here, `Load()` leaks its `FileStream` when `Deserialize` throws, so I'll wrap it in `using`.

A test should create a Settings object in a non-inlined helper so the reference is truly dropped. Inside a fresh temp directory it should force `GC.Collect` and `WaitForPendingFinalizers`, then assert that the directory is still empty, and restore the working directory afterward.